Tapping a user in the followed users' tab of a profile throws an exception in the console while the app opens that user's profile. The tab handler appears to assume some tab toggle is always active when it reads the toggle group, and that is not true during this navigation. The transition should go through cleanly, with no exception logged, and a test should guard against the error coming back.

The profile tab logic yields one frame after a toggle change, then takes element 0 of m_TabToggleGroup.ActiveToggles(), parses the last character of its name as the tab index and calls EnableTab. When the user taps m_UserButton on the followed users' tab and the app moves to another user's profile, the group probably has no active toggle by the time the yield returns, so indexing the empty array throws. The simplest fix is to skip the parse and EnableTab when no toggle is active, since there is no tab to show then. Forcing a default tab instead would fight the navigation that is already happening, so I am not doing that.

In the test file, the Escape-key test already redirects Console.Error into a StringWriter and checks the output for "[Exception]". I am moving that capture into a static helper that takes an Action, restores the original error writer in a finally block and returns what was written. Both tests then call it. The user-profile test taps Tab2, runs the engine for two seconds, then taps m_UserButton inside the capture. It must assert that UIWelratraUserProfileViewController is shown and that the log contains no "[Exception]".